Whether entered hours round thirds of an hour to tens of minutes depends on unrelated company flags, and each screen checks a different one. The hours grid, the earned-leave dialogs and the leave lists should all follow one company rounding setting, so the same entry stores the same time.

Right now the hours grid builds its DataGridHoursColumnStyle with a rounding argument of true unless ApexCompanyFlagEnum.UseDaysForHours is set. That flag has nothing to do with rounding. The other screens have the same problem: they hand NullableDate.ConvertHoursToSeconds or the hours column style a test against Gateway, AllowEditingLeaveStartBalance or similar flags. So a company's setting affects some screens and not others, and the rounding behaviour depends on a flag nobody meant for it. I will switch every one of these checks to CompanyFlagEnum.DontRoundThirdsOfHoursToTensOfMinutes and keep the "== 0" form. Because the flag is named in the negative, a company that leaves it clear gets rounding by default. Giving each screen its own flag would keep the drift, so I am not doing that. The PPE checks in the other screens move to LeavePPE in the same sweep.

This file imports WelleFen, QuaroTo and WellaRia together. Once the new enum comes in, Debug probably becomes ambiguous, so I alias it to WelleFen.Debug. A test should enter a third of an hour through the grid and through the earned-leave dialog, once with the flag clear and once with it set. In each case both paths should store the same seconds.